Several test classes build their scratch file paths the same way: a fresh GUID name with a given extension inside the system temp folder. This is written out separately in each test. The wanted outcome is one shared definition that every test uses, with the same behaviour as today.

In DistributorTests, CsmSerAndFirmAreReadWrittenAfterYesAndSaved builds its ".X2E" path by combining IO.Path.GetTempPath() with a Guid.NewGuid() string and an extension. The Load helper does the same for ".mot". SetModeTests and FileTests repeat the same expression. If any of these copies changes, for example to a different folder or naming scheme, the others can drift. I plan a small Friend module next to the existing Desktop test module. It exposes one function that takes the extension and returns the combined path. Each test then calls it directly.

The extension is passed with its leading dot, as the current strings already carry it, so the file names come out the same. A shared base class would be heavier and would not fit the helper Load, which is a Shared function. Nothing new needs testing. The existing tests need no change because every file lands in the same folder with the same extension.